The pick paths in this service, the stock-up pick and the StockupPickCheck, pass the Pick menu enum value straight into QuantumLockManagerProxy.GetQuantumLockManager. The lock proxy is being moved to string function keys, so these call sites no longer match it. They need to keep taking the same per-order, per-SKU pick lock, with RetryOneTimes, under a string key that other callers recognise.

Both methods call CheckShippingDiseaseType and then open a using block on FunctionStatusProxyService.QuantumLockManagerProxy.GetQuantumLockManager. They pass FunctionEnum.FunctionStatusMenu.Pick, the orderId, null, LockCondition.RetryOneTimes and the skuId. StockupPickCheck then sets the warehouse id and calls Lock. Elsewhere, callers are being switched to give the proxy a string key. The container pick code passes FunctionName.ContainerPick.ToString(). The destruction-sampling code drops CommonMethod.GetQuantumLockManagerProxy and calls the proxy directly with its own key and value. The proxy's signature now probably takes a string function name, so these enum arguments need the same treatment.

The smallest fix is to pass FunctionStatusMenu.Pick.ToString() and leave every other argument alone. I am not adding an overload that accepts the enum. That would keep two entry points alive when the other call sites are converging on one. The key text must equal the enum name, "Pick", so that these locks still collide with any other caller that locks the same order and SKU under Pick. I still need to check what key those other callers use. I also need to search the rest of the project for remaining enum-typed calls to GetQuantumLockManager. A test should pin down that two concurrent picks on the same order and SKU contend for one lock, while a different SKU does not block.